GetHashCode on this class, and on similar model classes, relies on an eleven-argument generic Tuple that probably does not exist and does not build. Its doc comment also describes nesting that never happens. Hashing must compile and still cover every field that Equals compares.

Today GetHashCode builds a Tuple with eleven type arguments over the raw backing fields: idField through tx_powerField, including link_infoField and the nullable longs. As far as I know, System.Tuple stops at eight type parameters, and the eighth, TRest, only nests the remaining values if you write the nested tuple out yourself. The doc comment claims that nesting happens on its own, which is wrong. Sibling classes show the same problem with ad hoc helpers such as HashCameleon, Fold, fw, Pair, a sixteen-argument Tuple and an empty Tuple().

An anonymous object over the same fields fixes all of these the same way. It takes any number of fields, tolerates nulls and compiles without any helper type, so I prefer it to hand-nesting Tuples. It still reads raw fields, so hashing unpopulated objects never throws. I trim the misleading comment and keep the warning that fields must match Equals. Tests should pin down that equal objects hash equally, and that objects with null or unpopulated fields hash without exceptions.